The UI tests pause for a fixed moment with a condition that never holds, and then carry on without checking that the form is ready. This makes them flaky on slow machines and gives unclear failures. Tests should wait until the form or its state is actually ready and fail clearly if it never gets there.

Right now fnOpenUsers shows frmUsers and then calls ScreensAFixture.fnWait(Function() False, 1). That condition can never be true, so the call is just a blind pause, and its result is thrown away. The helper that selects a user row in dgvUsers does the same thing after setting CurrentCell. Nothing confirms that the form is visible or that the selection has loaded the user into txtName. If the machine is slow, the next step can run against a form that is not ready, and the failure then shows up somewhere unrelated.

I will turn each pause into a real readiness condition and wrap it in Assert.True with a limit of 20. When opening, the condition is frm.Visible. After selecting, it is frm.txtName.Text = strName, and I pass the actual text as the failure message so a mismatch shows what was loaded. I am not simply making the fixed delay longer: that would make every run slower and still guess. The same pattern is needed in the hardware, controller, import and card-print tests.